Automatic backups at startup, and backups made from the Backup screen, should archive only the application's database file, "DrateNex Office.mdf". The manual backup still points at the old "mr.businesskey" files, so backups are not of the database the application uses.

At startup, the auto backup zips "DrateNex Office.mdf" and "DrateNex Office_log.ldf" into a timestamped ".northwindcare" file. It uses a password and writes to a "Northwind Studio Auto Backup" folder under the temp path. The Backup class's manual save paths still name "mr.businesskey.mdf" and its log file, which are probably leftovers from an earlier database name. So the two backup routes archive different files. The decision is to back up only the .mdf, so I drop the log file from the startup call and keep the password, folder and timestamp format as they are.

The Backup class needs the matching fix: both ZipCompress calls there should name "DrateNex Office.mdf". I'll add a comment noting that this matches the startup auto backup. The file names are relative, so they resolve against the working directory. That works probably only when the program starts from its own folder, and is worth checking. A test should confirm the archive holds exactly that one .mdf entry.